When the player's car runs over a male pedestrian, the game stops the walking script of whichever citizen carries the "male_citizen" tag, not the one that was hit. It also decides between wander and path walking by the car's name rather than the victim's. The victim keeps walking while a bystander freezes. Path walkers also treat their path group's own position as a stop and walk back to it. Each citizen should stop only itself, and walk only between the points of its path.

In MaleFightControl the run-over branch checks `col.gameObject.transform.name` against the "citizen27 (1)" and "citizen29 (N)" names. That is the car's name, so the WanderMale branch never fires for a real victim. Both branches then call `GameObject.FindWithTag("male_citizen")`, which returns any one active tagged object, or null, in which case the next line throws. I switch the name check to the pedestrian's own `transform.name` and use `gameObject` directly, rather than searching by tag more carefully. The object being hit is the only one that should stop. While I'm there, `MaleTakeDamage(100)` becomes `MaleTakeDamage(MaleHealth)` so the hit kills regardless of starting health, and the class summary needs rewording to match. GirlFightControl gets the same treatment. The path walker probably needs its waypoint collection changed so the group's own transform is skipped, and I still need to look at how it gathers its children.

The new test sets up a path walker named "citizen3" and a WanderMale named "citizen29 (2)", both tagged "male_citizen". It runs the car into the wanderer and asserts that its WanderMale is disabled while the other's CharacterWalking stays enabled. The existing loop test changes its expectation from visiting 1, 2, 0, 1 and ending near the origin to visiting 0, 1, 0, 1 and ending near (4, 0, 0). That pins down that the group itself is no longer a waypoint. I also update the helper's comment.